Writing the bank file fails under cultures whose short date uses "/" (for example en-US). The date goes straight into the file name, so the name contains path separators and no file is written. Even then, both bank-file methods report success and show the "[OK]" wait-form message, so callers go ahead as if a file exists. If the plain-text write fails partway, the file stays locked. Saving the bank settings can also fail with no sign at all. The file should be written in any culture, failures should be reported as failures, and a failed settings save should tell the user.

Both file-writing methods in this form, the CSV one and the raw-line one, build the name as tbOutPutDir.Text + "B_" + the company id + "_" + DateTime.Today.ToShortDateString() + "_" + a counter + ".tmp". They then step the counter while File.Exists is true. The comment next to the loop already warns that every character of the culture's short date pattern must be valid in a file name. With a "/" pattern the date turns into extra directory levels that do not exist, so the write throws. I am replacing "/" with "-" in the date part, which keeps the name readable and matches the dashed example in the comments. I only handle "/". Other separators, such as "." or "-", are already legal in file names. I need the same replacement in the initial name and inside the probe loop, or the existence check would test a different name from the one written.

The second problem is in the finally blocks. They set _error = true no matter what happens, and _error is really the success flag, since it is what the method returns. So the catch block's _error = false is always overwritten. Every call returns true, and the "[OK]" text plus CloseWaitForm and Dispose run even after the catch has already shown "[ 'Fejl' ]" and closed the wait form. I want success set only at the end of the happy path, after the file is written and this.Enabled is restored. The finally block should do its OK/close/dispose only when the flag is true. I prefer keeping the finally with a guard over moving the OK text into the try. That changes the existing structure the least, and the catch path keeps doing its own error display and cleanup.

An edge case is the else branch, the one taken when the precondition for writing is not met. With the flag left false it now returns false and skips the OK text. I still need to check that the wait form is closed and disposed on that path, since the finally no longer does it there. Callers may also need a look: once the return value actually reports failure, code that ignored it or relied on it always being true may behave differently.

In the raw-line method the TextWriter is a local declared inside the try. If writing a row throws, Close and Dispose are never reached, and the half-written file stays open until the finalizer runs. That also blocks the next attempt from cleaning up or reusing the name. I am moving the declaration before the try, initialised to null, and disposing it in the catch if it was created. A using block would be tidier, but keeping the explicit Close/Dispose on the success path and adding the null-checked dispose in the catch fits the surrounding style and changes less.

The settings save method ends with an empty catch, so a failed Ini.IniWriteValue disappears silently. I am catching Exception and showing a MessageBox in Danish, in line with the rest of the UI, that includes ex.Message, so the user knows the settings were not stored.

The Bank namespace form has the same file-name and finally-flag pattern and needs the same treatment, and I am keeping the two in step. Tests should pin down four things. Under a culture with "/" the generated name has no "/" and the file is created. A forced failure makes the method return false and does not show "[OK]". After a failure in the raw writer the file can be deleted right away. A save failure raises a visible message instead of being ignored.